When the case form's «Направление» button opens a direction to hospitalisation, the dialog is fixed at the direction form's own size. That size is too small, so the boxes come out too narrow to type a diagnosis into. The dialog should open large enough that the captions and their input boxes, the diagnosis box especially, are comfortably wide.

DirectionToHospitalisationForm's constructor only stores CurrentDateTime and never gives the form a size. As the new test comment puts it, HospitalWardClientModule fixes the dialog at the form's size, so whatever default size the form has becomes the dialog's size. With docked layout the boxes shrink to fit, and the Mkb box ends up too narrow for a diagnosis. I think the fix belongs in the form, not in the module. Giving the form an explicit Size of 600 by 640 in its constructor means any host that sizes itself from the form gets the room it needs, and I don't have to add special-case sizing in the module.

The test in Client.Tests points DataProvider.Current at the test database. It builds the form with a null date and a fresh DIRECTION instance as Data, then hosts it docked in a window whose ClientSize equals the form's Size, the way the module does. It shows the window, pumps events so the layout runs, and asserts that the control named "Mkb" is wider than 200 pixels.